Several names in the repositories and presenters are misspelled or misleading. Examples are parameters like "bewertungseigenschaftten" and "tierbwertungId", a region lookup variable called "vorhandenerAthlet", and a lambda parameter "testc". This makes the German domain code harder to read, search and review. The identifiers should be spelled correctly and say what they hold. Behaviour, return codes and public method names must stay exactly as they are.

In the Tierbewertung repository, MerkmalEigenschaftenAktualisieren takes a list named bewertungseigenschaftten. GebeTierbewertungMitId takes tierbwertungId, and its Tierbewertung query uses the lambda parameter testc. The logic is fine: eigenschaften are queried by TierbewertungId first, then the bewertung with FirstOrDefault. An unknown id still leads to a NullReferenceException on the next line, as the comment says. This is purely a naming cleanup, so I leave that behaviour alone.

I rename the parameters to bewertungseigenschaften and tierbewertungId and use t as the lambda parameter. Renaming a parameter in C# can break callers that pass it as a named argument. So I also rename tierbwertungId in the ITierbewertungRepository declaration of GebeTierbewertungMitId to keep interface and implementation consistent. Any call sites using named arguments probably need a look. The method names themselves stay unchanged.

The same sweep covers other files:
- In the region repository, vorhandenerAthlet and vorhandereRegion become vorhandeneRegion.
- In the competition repository, allWettbewerbeMitEingegebenenDaten becomes vorhandenerWettbewerb, alleWettbeweber becomes alleWettbewerbe, and catToDelete becomes zuLoeschenderWettbewerb.
- In the presenters, _verfuegbareRegione, _ausgewahlterTeilnehmer and _repositoryTierbwertungen are corrected, including the comment that refers to the field.

Each rename has to be applied to every use inside its scope, or it won't compile. The compiler is the main check here. Existing tests for GebeTierbewertungMitId and the Merkmal assignment should pass unchanged, since results and return codes stay the same.